When a creature falls below the bottom of the level, the count of creatures still in play should drop by exactly one, but it can probably drop again on a later physics step before the deferred destroy takes effect. Separately, the umbrella should close near ground on layer 15. The level tests need to pin both behaviours exactly.

The zombie's FixedUpdate destroys the object once its y is below -13 and decrements aktuelleZombieAnzahl. Destroy only takes effect at the end of the frame, so another physics step can count the same creature again. I am making the zombie disable itself there. The death test currently drives the fall with "move Zombie1 0 -14", which leaves unclear how many FixedUpdate ticks run. I will instead set the position directly and fire exactly one "event Zombie1 FixedUpdate", then assert the count is 9. That ties the drop to a single step. It should also be extended to fire FixedUpdate a second time and check the count stays 9, which pins down the double-count.

The umbrella test in Level6 relies on the downward ray finding ground. The finalmask2 comment says layer 15 counts as ground, so the test sets Ground's layer to 15 before the fly sequence. That makes it check that the umbrella opens in the air and closes near ground on that layer. Whether Level6's ground is on layer 15 in the real scene still needs a look.